The lookup-result handlers in the inspection fragments compare their selector fields (pesquicaOBTELIO, pesquisaCidade, TipoServico, Constatacao) against values wrapped in Convert.ToInt16(...). This is noisy and inconsistent, and it hides which slot number each branch means. I want these comparisons written against plain integer values, with exactly the same behaviour on screen.

Every branch that routes a lookup result to a field works the same way. It checks a selector such as pesquicaOBTELIO == Convert.ToInt16(1), or the System.Convert form in one fragment, and then fills the owner, executor, city, Rel_ slot, infringement or constatação fields. Convert.ToInt16 on an int literal only gives back a short of the same value. After promotion the comparison equals a comparison with the literal, so the wrapper adds a runtime call and hides intent. Writing 1, 2 and so on directly keeps each branch readable, and the compiler still promotes whatever type the selectors are.

Behaviour has to stay the same. The 0 reset after the executor branch must still match no slot. Constatacao values 16 and 17 must keep their meaning. The cases that fall through to the owner fields when pesquicaOBTELIO is not 1 must not change. I am editing every fragment that uses this pattern so the style is uniform. A test should check that each selector value still fills the same fields, and that 0 matches no slot.